The pathfinder decides whether the requested start position differs from the first node by comparing x and y. On ground movement the horizontal axes are x and z, so the offset-start case can be misdetected. Separately, incomplete parent chains can return broken paths.

When the pathfinder checks whether the caller's start position differs from the node the search begins at, it compares x and y. The rest of that branch uses NodeManager.Distance2D to add the travel time to the first node, which implies horizontal movement on the x/z plane. A start that differs only in z is then treated as sitting on the node, so that time offset is never applied. A y-only difference, which is probably just height, wrongly triggers the offset. Comparing x and z makes the check agree with the 2D distance. I should still confirm that Distance2D really works in x/z.

During reconstruction, the loop walks Parent links until currentNode becomes null, and tempPath can still be non-empty then. If the walk should stop at the start node, reaching null means the chain was broken and the path is wrong. The warning-and-return-null branch should also cover a null currentNode. That depends on how the loop condition ends, so I need to check that a valid path leaves currentNode on the start node rather than null. Otherwise every path would be rejected. Tests should cover a start offset only in z, a start offset only in y, and a parent chain that is cut off.